The management client tests keep their own private way to start the server-entry item manager and to put a panel on a form so it loads. Several new test classes are coming (event mappings, export and import, the Integration service pages), and each needs exactly the same start-up and display steps. Copying them into every class would let the copies drift apart. The settings test also has a gap: it never checks that the entered user name is still there after the user switches to another tab and back, before the entry is saved. That is an ordinary thing for a user to do.

Right now ManagementClientTests has a private static StartManager. It creates a SelviRioDefinition, calls Init, takes the single item node's ItemManager, casts it to SelviRioItemManager, initialises it and returns it. The Open helper, and the overview test, each build a new Form, add the control to it and call Show, because the panels only load once they are displayed. That was fine while this was the only class that drove the admin UI. The new classes for the event mappings tab, the export and import tab and the Integration service pages all need to start the manager the same way and show a page the same way.

I'm moving both steps onto TestHost, which already holds NewSite and Get, so every class calls one implementation. StartManager goes over unchanged. The form-and-show step becomes a Show helper that returns the control it was given, with its type kept. That lets Open shrink to three lines: show the cast detail control, fill it with the item, return it. The overview test becomes a single assignment too. I could have made a shared base class for the tests instead. But the new classes differ in their constructors: one fills settings through the UI, another writes the settings directly, another starts a service. Static helpers next to the existing Get fit better than inheritance here, and some callers already use `using static TestHost`, so static helpers suit them.

The restart steps in the tests change as well. Wherever a test refreshes the configuration and starts a fresh manager to prove the data persisted, it now calls TestHost.StartManager. The behaviour stays the same, because the body is identical.

The other half is the settings test. It clicks Edit, enters the address, user and password, then clicks Save. It checks that the address is normalised and that ValidateAndSaveUserControl succeeds. What it never covers is a user leaving the Settings tab and coming back before the entry itself is saved. If the Settings page reloads its fields from stored configuration whenever it becomes visible again, the typed credentials could be lost or replaced. I want to pin that down. To do so, the test needs the panel it opened as its own variable, not inlined into the Get call, so it can find the tabControl. It then sets SelectedIndex to 1 and back to 0 and asserts that TB_ServerUser still reads "operator". I'm checking the user field rather than the password because the user name is shown in plain text, so what the test reads is exactly what the user would see. The existing later assertions still do their job: the stored list decrypts back to the password, and a reopened page after a refresh shows the address and user.

One edge case matters for the new Integration service tests. Pages shown through the shared helper stay open after a test finishes. Those tests close any SelviRioServerUserControl still on an open form, and they only find them because every page is hosted on a Form in Application.OpenForms. So Show has to keep putting the control on a real shown form, not just forcing its handle to be created. If I later add automatic cleanup, that still needs checking against those tests.

For verification, all existing ManagementClientTests cases should pass unchanged. These include entry create, rename, delete and restart, the five tabs, and the overview and queue settings. The new tab round-trip assertion is added on top. The new test classes should compile and run against the shared helpers without private copies of their own.